The grayscale correlation engine in the pattern-recognition namespace does not bind its managed field wrappers to the unmanaged fields. The correlation mode, correlation criterion, offset mode, the gray and kernel image inputs, the matching-image output and the analysis result output need to be wired to their native counterparts when the engine initializes, so that reading or setting them reaches the native engine. Sibling engines such as binary correlation, auto-thresholding and thresholding-by-criterion need the same treatment. The file also carries an unused ranges import that should go.

Right now this engine class declares backing members such as m_correlationMode, m_inGrayImage, m_inKernelImage, m_offsetMode, m_outMatchingImage and m_outResult. Nothing in the class sets them from the unmanaged field container during initialization, so the public properties probably end up unbound to the native fields. The base class exposes InitializeManagedFields, and the detail types already call base.InitializeManagedFields(), so the hook exists. What is missing is an override-style step at the engine level that creates each wrapper.

My plan is a protected new unsafe InitializeManagedFields in the engine. Input and parameter fields get wrapped from the pointer that global::Module1.SoFieldContainer_addField returns for their name on UnmanagedHandle, using SoNetBase.ConstructorCommand.CreateFromInstance. The two outputs go through SoImageVizEngineOutput and SoImageVizEngineAnalysisOutput with this and the output name. The method ends by calling base.InitializeManagedFields(). I use the same shape in the sibling engines so all of them bind fields the same way. The method uses new, not override, so I still need to check whether the constructors call this version or the base one; if they go through the base type, the hiding method would never run. The field-name strings must match the native names exactly ("correlationMode", "inKernelImage", and so on), otherwise addField probably returns a null handle.

I also move the namespace declaration above the using directives and drop IXLAVIK.Internal.Ranges, which nothing in this file seems to need. I do the same reshuffle in the sibling files. A test should build each engine, then set and read back every parameter and input through the managed properties, and check that both outputs resolve to non-null wrappers tied to the right native output.